When loading animals by selection, the list only ever shows the first result that doesn't match an existing animal. Every later unmatched row is silently dropped. Users need to see every unmatched row so that none goes unnoticed before building the load.

In the loop over resultados, each animal is added to listaAnimales only if no entry there already has the same AnimalId. That merge is meant to avoid listing a real animal twice. But every unmatched row keeps AnimalId 0. Once the first such row is in the list, every later one finds a match on 0 and is skipped. The existing comment even says that only the first unmatched row is ever listed.

I'll keep the merge for real ids and skip the duplicate check when AnimalId is zero or less. Those rows are then always added. I could instead merge on some other key for unmatched rows, but nothing here suggests one, and the intent is simply to list them all. The comment needs updating to match. A test should feed several unmatched rows plus a repeated real id. Every AnimalId-0 row should appear, and the real animal should appear once.